The segment intersection sweep gives wrong answers, or throws an overflow exception, when segment coordinates are large. Slope comparison overflows, and pair keys built from segment IDs can collide once the sweep creates new segments. Results must stay correct across the full integer coordinate range.

Cmp_slopes computes s1.Dy * s2.Dx and s2.Dy * s1.Dx inside checked. Dy and Dx are probably int, so the product is evaluated in int and only then widened to long. Once coordinates are large enough, the checked multiply throws an OverflowException, even though the long result could hold the value. I cast each operand to long before multiplying. That keeps the checked context and makes the comparison exact, since the product of two values that fit in int always fits in long. I don't switch to double or a division-based slope, because both would lose precision or break for vertical segments.

numIntLineSegments is set to last_seg.ID_Number and serves as the multiplier in Pair. IDs created later in the sweep can go past it, so two different pairs could map to the same key. Setting it to int.MaxValue bounds every ID the sweep can create. I still need to check that Pair's arithmetic is done in long so this multiplier can't overflow. Tests should cover near-extreme coordinates with parallel and crossing segments, and inputs that create many new segments.